The title tests return to the title screen by repeating the same script in four places: tap the header's Config button, tap BackTitle, confirm YES in the pop-up, then wait 6. Other test classes also each carry their own copy of "start a new game, walk into the warehouse, skip the opening". If a UI path or a wait changes, every copy has to be found and edited by hand, and copies can drift apart. Each of these routines should be defined once, in the shared test session, and every test that needs it should use that one definition.

In the title tests, the back-to-title sequence is one literal Play script: tap UICanvas/Header/Config, tap UICanvas/ConfigPop/BackTitle, tap UICanvas/ConfigPop/TopPop/YES, wait 6. It appears four times, in three tests. In two of them it comes after a "wait 1", and that wait is written into the same string. Elsewhere, PlayroomSideTests and FrameTests each define a private static InWarehouse that starts a new game, goes through the alley door to the warehouse and taps the opening's Skip. GameTests and GameMenuTests repeat the same steps inline. The warehouse path prefix is also declared as a local constant in more than one class.

I will put these on Session, where NewGame, Door and the Alley constant already live. I'm adding an instance BackToTitle that plays the exact same script, a static InWarehouse, and a Warehouse constant. I considered a static helper that takes a Session, but the tests already call s.Door and s.Play, so an instance method fits how they read. In the tests that need the extra wait, I will play "wait 1" on its own and then call BackToTitle. The combined script ran the same commands in the same order, so splitting it should not change timing. The helper keeps "wait 6" exactly as it is now, because the assertions that follow expect the title screen to be loaded.

The same update has to reach the other classes. The private InWarehouse copies are deleted and their callers switch to Session.InWarehouse. The inline copies in GameTests and GameMenuTests are replaced by the same call. The local W constants point at Session.Warehouse. X stays local, because only those classes use the exhibition path. After these changes, no test should still define its own copy of either routine.

No new test is needed. The existing tests already check the result of returning to the title: TitlePrefab is present, the save load restores SCENE_ALLEY_1 and three magatama, and the achievement count is shown. They also assert that Errors stays empty. If all of them pass unchanged, that shows the shared helpers behave exactly like the scripts they replace.